The leaderboard font-size formula in the in-game leaderboard item is hard to read because it is wrapped in redundant parentheses and casts. It should read plainly while every placement still gets exactly the same font size, as part of a wider tidy-up.

Right now `scoreText.fontSize` is computed as `maxFontSize` minus the font range divided by one less than the number of `listedIds`, times `realPlacementId`. The range is cast to float, the divisor is cast to float, and the whole quotient sits in extra parentheses. Only one float cast is needed. Casting the divisor makes the division floating point whichever operand is an integer. Division and multiplication already run left to right, so the outer grouping adds nothing. The comment's example, where place 2 of 4 gets about 48.7, has to stay true.

I keep the cast on the divisor rather than on the range. The divisor comes from `Count - 1`, which is certainly an integer, so that cast reliably stops integer division. The shadow text copies the value, so it follows automatically. The level-completed leaderboard has the same pattern and gets the same treatment. A test should check the size for first, middle and last place against the current values.